In the user profile view model, the private field holding the profile update request is named `UserModel`. The name reads like a general user record, not the outgoing update payload, and it sits close to the `user` value fetched afterwards. It should be renamed to say what it holds, matching the readability cleanup of the other profile view models.

The field is an `UpdateUserProfileModel`. The save path fills it with `FirstName`, `LastName` and the current customer id, passes it to `_user.UpdateUserProfile`, and then reads its `id` to call `GetUserProfile`. The result of that call is stored in a local named `user`. With the field called `UserModel`, it is easy to mistake it for that fetched user or for a cached user row. Calling it `profileUpdate` makes it clear it is the request that gets sent. I am doing the same kind of cleanup in the sibling view models, such as `obj5` becoming `notificationSetting`, `modelL` becoming `models`, and fixing the misspelled `SaveLanaguage`.

This is a rename only. The field is private, so its uses in this class are the declaration, the assignment, the update call and the `.id` read. The object initializer, the null-response handling and the cache refresh keep working as before. I'll search the file for any other use of `UserModel` before renaming. Since nothing observable changes, the existing behaviour tests are enough: a successful update should still refetch the profile using the same id.